The MemoryPack formatters for the ListClear action types (SpawnerPtr, AirWallPtr, EntityPtr, ScriptTaskPtr and their wrapper types) declare `Deserialize` overrides whose `value` parameter is a plain `ref`. The MemoryPack version in use has a `Deserialize` signature with `scoped ref`, so the signatures don't match. I want these formatters to match that signature again so the project compiles and deserialization of these actions works as it did before.

Each formatter here overrides `MemoryPackFormatter<T>.Deserialize(ref MemoryPackReader reader, ref T value)`. I'm working on the basis that the MemoryPack version in use declares that parameter as `scoped ref T value`; the other formatter sources that change alongside this one point that way. C# treats `scoped` as part of the override's contract, so an override declared with plain `ref` is probably reported as a mismatch. The compiler could treat it as no longer overriding anything at all. The fix is to add `scoped` to the `value` parameter of every override and of the static `Deserialize` helpers on the ForMemoryPack wrappers. Nothing else needs to change: no method body holds on to `value` beyond the call, so the `scoped` restriction doesn't stop anything they already do. I'm keeping the bodies as they are, including the `reader.Remaining == 0` early return and the union factory that always builds the single known subtype.

This is generated-style code repeated per pointer type, so every sibling formatter has to get the same edit: SpawnerPtr here, AirWallPtr, EntityPtr, ScriptTaskPtr and any others not yet checked. One missed formatter still breaks the build. A test should round-trip each ListClear variant through MemoryPack, including a null value, and confirm the result matches the original.